The seat-selection code in SettlerSeats still carries three bare distance numbers: the 10 m limit for preferring a settler's own seat, the 0.6 m radius in which a nearby player counts as taking the seat, and the 1.5 m reach used when there is no approach point. These should become named values, as other settler classes are already doing, so they are easier to read and to tune.

Today SettlerSeats has literals buried in conditions. The favourite seat loses to the chosen one when it is more than 10f farther away. The wait to sit ends if Player.GetClosestPlayer finds someone within 0.6f of the attach point. Without an approach point, arrival means DistanceTo(seat.position) <= 1.5f. Each of these has a comment restating the number, so it is easy for the comment and the code to drift apart. I am replacing the three literals with class-level constants: OwnSeatFurther, SeatTakenBy and WithinReachOfSeat. The values stay 10, 0.6 and 1.5, and the comparisons stay > and <=, so behaviour does not change.

This follows the same cleanup in the follower, grave and stroll code, where literals become named constants. I am leaving `stop = 1f` alone for now, since it is a stopping tolerance rather than a threshold. I am also keeping the comments, because they still explain the rule. A test should confirm the same seat choice at about 10 m, the same player-blocking at 0.6 m, and arrival at exactly 1.5 m.